The ShowExpandCollapse property's design-time drop-down offers only true and false, but the list it opens does not show exactly those two rows. It should size itself to fit both items, no more and no fewer, so the picker looks right in the property grid.

Right now the editor builds a ListBox holding true and false, sets its height to list.PreferredHeight, and hands it to DropDownControl. That preferred height does not come out as exactly two rows. IntegralHeight also snaps the height to whole items, so the visible area is not fully under my control. I will turn IntegralHeight off and set the height to ItemHeight times Items.Count. This ties the size to the number of items directly, rather than leaning on the control's own calculation of its preferred size.

The existing design-time test already runs a user callback on the dropped control. I will extend that callback to record ClientSize.Height divided by ItemHeight before it picks false. Then I will assert that this count is 2. It has to be read inside the callback, while the list is dropped, because that is the moment the list has the size the user sees. The assertions on edit style, the returned value and the items stay as they are.